Analytics events sent to Firebase and App Center carry only their last parameter. Every value is written under the same "param" key, so the category and label are lost and, for example, only the index reaches the backend. Each value passed with an event should arrive separately and in order, so that the dashboards can show the full context of the event.

Right now CreateBundleParameters puts every value into the Android Bundle under the key "param". CreateStringBundleParameters does the same with the "param" key in its dictionary. Each assignment overwrites the one before it, so for (category, label, 5) only "5" survives. The fix is to give each value its own key based on its position: param0, param1, param2. I can take the index from the container's current size, using KeySet().Count for the Bundle and Count for the dictionary. The containers start empty and gain exactly one key per value, so the size always matches the value's place. That avoids an extra counter and keeps both helpers alike. A null value still throws in ToString. I'm not changing that here, and the Firebase helper's doc comment keeps saying so.

Both doc comments need rewriting to describe the keys by position. The integration test that checks the printed output should pin down the full key set. For GallerySelected, both the Firebase and App Center lines should show param0 as the category, param1 as the label and param2 as 0, in that order. Checking only the event name is not enough.